Imported general documents (from TXT/CSV or SQL) carry no document type and no warehouse. The templates can only map source columns, so every imported row needs these two filled in by hand. Also, when a file names a customer or stock code that does not exist yet, nothing handles it. Each template should be able to set a fixed document type and warehouse number for every row. It should also say, separately for customers and for stock, whether missing codes are left alone, opened automatically, or opened after the user confirms.

The template definition class stores each template as _FENVELIA_PARAMETRELER rows under the 'GenelAktarim' program and the template's sub group. Today the builder adds the format rows (separator, start line and so on) and then one "…_baslangic" row per entry in Kolonlar, each defaulting to "0". A template can therefore only point fields at source columns. Document type and warehouse are not in the file, and nothing says what to do about unknown cari or stok codes, so the template has no way to express any of this.

I want to add a second small table of (name, default) pairs after the column list: evrak_tipi_sabit_kullan, evrak_tipi_sabit_deger, depo_sabit_kullan and depo_sabit_deger. Alongside those come otomatik_hesap_acma_secenek_cari and otomatik_hesap_acma_secenek_stok, where 0 means nothing, 1 means opened, and 2 means opened when the user agrees. I am keeping them apart from Kolonlar rather than making them more "…_baslangic" rows. They are fixed values, not column numbers, and mixing them would confuse both the docs and the default of "0". All defaults are "0", so a new template behaves exactly as before. The builder appends them with the same running id. The class summary needs a sentence describing the new settings.

The import screen has to read these. It has to apply the fixed type and warehouse only when the matching "_sabit_kullan" is set. It also has to collect unknown customers and stocks while adding rows, then open them after the grid refresh according to the chosen option. Customers are asked about with a yes/no, and stock goes through the bulk stock screen. A test should build a TXT template with both fixed values on and both options at 2. It should import a row with a new customer and a new stock code, answer yes, check that the stock screen shows the code, and check that the row transfers with the template's type and warehouse.